The print buttons on the timesheet screen (espelho) and on the employee listing are not covered by any test. Nobody checks that printing actually produces pages with the right content. Examples are one employee's timesheet, every employee's timesheet when "print all" is ticked, and the employee list. A regression there, such as a wrong page count or rows printed as an object type name, would go unnoticed. I want tests that print for real on the test machine and check the resulting pages and text.

The shared test base already seeds employees such as Ana Souza and Carla Dias. It can answer dialogs with Quando and check they were all handled with TodasRespondidas. It has no way to press a print button and see what came out. Printing opens a dialog that must be confirmed, and the output goes to whatever printer the machine has. According to the README, that is CUPS with cups-pdf, which drops PDFs in a PDF folder under the user's profile. So I'm adding a helper, Imprimir, to the base class. It snapshots that folder, queues a click on the dialog's "OK" button, and presses the given button. Then it polls for a new file.

Checking the real PDF is better than mocking the print document, because what matters is the final paging and text. Otherwise the test only checks what the code asked to draw. I read the page count from pdfinfo's "Pages:" line and the text from pdftotext -layout, both through a small process helper with UTF-8 output so accented names survive. The file can show up before cups-pdf finishes writing it, so I wait a moment after detecting it. The polling is capped, 300 tries of 100 ms, and ends in a TimeoutException naming the folder. That way a missing printer fails clearly instead of hanging. Creating the folder first keeps the snapshot from failing.

The tests should pin down the following. One employee prints on 1 page with the name and a time. "Print all" gives 2 pages including Carla's new punch, with no "DataRowView" leaking into the text. The listing prints on one page with its title and names.